This sales funds maintenance form no longer matches the UI framework the rest of the sales screens now use. Its warning and confirmation messages, the step that adds a newly saved record to the main grid, and the captions of the retrieve, browse and detail group boxes all call helpers in forms the framework does not accept. The form should work against the current framework with no change for users. Unsaved-change warnings and the delete confirmation must show the proper glossary text, a saved record must appear in the grid as a new row, and the group box captions must still come out localized.

Today the delete path checks gpbMaintain.IsControlsChanged(), and if it is true it shows a warning built from GlossaryService.GetGLDescription("1191") and returns false. After a successful SaveSalFundsUser1List it shows GetGLDescription("10090") through MessageBoxOK and deletes the current row. The save path calls AddRowToGridView with only the entity and dgvMaintain. The three group box captions come from Wait1.StringParser. These calls are where the form falls out of step with the framework. I see the same kind of adjustment in the neighbouring sales forms: renamed ToolButton members, ref changed to out on proxy calls, and LabelText aliases.

The message helpers in this framework take the glossary code and resolve it themselves, so I pass "1191" and "10090" directly. I keep a short comment naming GetGLDescription so a reader knows why the lookup is gone. I could keep the lookup and pass resolved text instead, but the helper would then probably try to treat that description as a code. I will check MessageBoxHelper to confirm it really resolves codes. If it does not, users would see a bare number.

AddRowToGridView now wants the row state, and a freshly saved record is an added row, so I pass ContainerState.Add. I should look at how that state affects later edits or deletes of the same row. For the captions I use SOLRIFEN.UI.Global.LabelText.GetFormLayoutControlText with the same keys, gpbRetrieve, gpbMaintain and gpbBillDetail, fully qualified. Other files alias LabelText to QUADEDOR.Global, so the qualification avoids an ambiguous name.

A test should pin down four things. Deleting with unsaved panel edits shows the 1191 glossary text and deletes nothing. A successful delete shows the 10090 text and removes the row. A successful save adds exactly one row to dgvMaintain and sets SaveSuccessfully. The group box captions show the localized labels, not the raw keys.